The hosted-control wrapper tracks its disposal with two separate pieces of state: one saying the release has been queued and one saying shutdown has begun. They answer the same question and can drift apart. A single source of truth is wanted, so repeated Dispose calls stay no-ops and the logic is easier to follow.

Dispose(bool), when cleanup is requested outside design mode, currently checks _isReleaseQueued and returns early if it is set. Otherwise it sets the flag, clears _isAxControlInitialized, signals shutdown and then queues the release of the hosted control. Setting _shuttingDown already happens inside this method before the release is queued. So once it is true, the release is on its way, and _isReleaseQueued adds nothing except a second flag to keep in sync. The comment will say only this method signals shutdown. I should confirm that by searching for every write to _shuttingDown, because if anything else sets it, guarding on it would skip a release that is needed.

I'll remove _isReleaseQueued, guard on _shuttingDown, and reword the comment. The guard now depends on shutdown being signalled before any point where a second call could slip in. That ordering needs checking, since _isAxControlInitialized is cleared before the signal is set. A test should call Dispose twice, including while the first release is still queued, and assert that the release runs exactly once.